The replan runner has several local variables whose names say something different from what they hold, and that makes the code easy to misread during maintenance. One called a directory actually holds the assembly's full file path. One called a marker is really a warning message. The "no notes" values hold the reservation and site announcement suffixes. Others are named "dropout" and "banked" for no clear reason. I want these locals renamed so each name says what the value is, with no change at all in behaviour, logging or outcomes.

The runner works, but reading it takes more effort than it should because several locals are named for something they are not. Near the top, `Assembly.GetExecutingAssembly().Location` goes into a variable called `assemblyDir`. `Location` is the path of the assembly file, not its folder, and that value is passed to both `ResolveCliPath` and `CoLocatedCliPath`. Whoever reads it next could assume a directory and wrap it in another `Path.GetDirectoryName`, or join a file name onto it by mistake. I'll call it `assemblyLocation` so the name matches the property it comes from. Both resolver calls keep receiving the same value they get today.

In the remembered-plan branch, the result of `StaleRememberedPlanWarning` is stored as `staleMarker`. In this file "marker" already means the authorship marker read by `NightFrontPlanAuthorship.TryRead`. Here the value is a message string that goes straight into `Logger.Warning`. Calling it `staleWarning` removes the clash with that meaning. The null check and the switch to a folder scan stay exactly as they are.

The out variable from `NightFrontPlanResult.TryRead` is named `presentButUnreadable`, yet the code works out unreadability itself as that flag AND `result == null`. If the flag already meant "unreadable", the extra null test would be pointless. So it is probably a presence signal, and `resultFileWasPresent` says so. Then `resultFileUnreadable: resultFileWasPresent && result == null` reads as the definition it is. I'm keeping the separate `File.Exists` check and the comment about telling missing files apart from unreadable ones. Before settling on the name, I should still look at `TryRead` to confirm what it sets the out parameter to.

In the nothing-to-plan path, `noNotes` and `noSiteNotes` hold whatever `NightFrontReservationAnnouncer.Announce` and `NightFrontSiteAnnouncer.Announce` return when emptying is requested. They are empty only otherwise. Naming them after the outcome properties they fill, `reservationNotesSuffix` and `siteNotesSuffix`, makes the object initializer line up with the names. In the ended-export comparison, `dropout` holds `DistanceFromNow` for the matched file, and `endedDrift` is compared against it, so `matchedDistance` fits. In the authorship lookup, `banked` is the marker read from tonight's file, or null when that file is missing. What "banked" is meant to convey is unclear. `tonightMarker` pairs with `tonightFile` and with `markerOf`, and it is returned in both the hand-built early return and the final fallback, so both return sites need the same rename.

I'm doing only local renames. Every one of these identifiers is scoped to its method, so no callers, public members or other files are affected. I'm leaving the fully qualified `RenvaLix.NINA.Nightfront.Import.NightFrontMetadataPaths` calls as they are, and I'm not touching the `dt` pattern variable or `dawn`, even though they could use attention too. Keeping the scope this tight makes the change easy to review as behaviour-neutral. The places to watch are that every use of each old name is updated, including the second `return banked`, and that no new name shadows an existing local in the same scope.

No new test is needed because behaviour should not move. The existing tests for the replan runner are the check: missing CLI path logging, stale remembered plans forcing a folder scan, the unreadable-versus-missing result disposition, the nothing-to-plan suffixes, ended-export selection, and authorship marker fallback. They should pass unmodified. If coverage is thin, the one worth pinning down is the unreadable-result case: a present but corrupt result file must still be reported as unreadable, and a missing file must not be.